In the surface-geometry cleanup code, the local counters in the face-removal selection and in NumberOfIntersectedEdges are both called `num`. In each place the name says nothing about what is being counted or compared, so the tie-breaking logic is harder to follow than it needs to be. Please rename these locals so each says what it holds. Behaviour, results and the public surface must not change.

NumberOfIntersectedEdges walks a face's sorted vertices from index one and increments a local `num` for every vertex with more than two edges. Zero is lifted to one, so every face scores at least one. The caller stores that result in another local also called `num`. It compares it with `numberOfIntersectedEdges` to choose `faceToRemove`, clears `otherFacesSameNumber` when a face scores strictly higher, and adds the face to that list on a tie. Using one generic name for two different things forces a reader to work out each meaning again. In the helper the value counts junction vertices. In the caller it is the score of a face. I'll call them `junctionCount` and `faceScore`.

I'm renaming the locals rather than the method or the `numberOfIntersectedEdges` field. A rename of those would reach beyond these locals and would still need a look at other callers. Both locals are method-scoped, so the rename stays contained. Every comparison, the starting index, the greater-than-two threshold and the zero-to-one lift stay exactly as they are, and the surrounding comments still read correctly. No test should change outcome. If one exists around face selection, it should still show that a strictly higher score replaces the candidate and clears the tie list, that equal scores are collected, and that a face with no junctions scores one.